On Android, two file helpers misbehave. MoveDirectory fails to rebase file paths when the source or destination ends with a forward slash, so moved files can end up in the wrong place. CopyTo writes over an existing file without truncating it, so a shorter copy leaves stale trailing bytes. Both should work correctly.

MoveDirectory trims trailing backslashes and spaces from the source and destination paths. It then enumerates files under the trimmed source and uses a Replace to map each enumerated path onto the destination. On Android the separator is a forward slash, so a caller passing something like "/data/foo/" keeps the trailing slash. The prefix the Replace searches for then probably no longer matches the enumerated paths the way it should, or the result gets a doubled separator. I'll add '/' to the TrimEnd character set for both paths so either separator style is normalised. I'll keep backslash trimming so existing callers are unaffected. A root path of just "/" would trim to empty, and that edge case is worth a look.

CopyTo uses File.OpenWrite, which opens an existing file without truncating it. When the new content is shorter than the old, the old tail survives and the file is corrupt. File.Create truncates or creates, which gives overwrite semantics. Tests should cover moving with a trailing-slash source and destination, and copying a short stream over a longer existing file and checking the exact length and content.